The hand-built row templates in the reports view are hard to read. White text is spelled out as a raw ARGB literal, and a TextBlock bound to the month (`AylikGelir.Ay`) is named as if it held a teacher. I want these to read plainly, so nobody is misled when maintaining the templates. Nothing on screen should change.

In `RaporlarView` the count badge text sets its foreground with `new ImmutableSolidColorBrush(0xFFFFFFFF)`. That is opaque white, but it only reads as white once you decode the hex. In the monthly income row, the TextBlock bound to `nameof(AylikGelir.Ay)` is called `ogretmenText`. The name suggests a teacher, not the month it actually shows. I'll use `Brushes.White`, which gives the same colour and is what the other template files are moving to. I'll rename the variable to `ayText` in its declaration, in `Grid.SetColumn`, in the binding and in `grid.Children.Add`. Bindings, column indices, font sizes and opacity stay exactly as they are.

This is a pure readability cleanup, so no behaviour should move. The only thing to confirm is that `Brushes.White` renders identically to the old literal, which it should, because both are full-opacity white. A visual check of the count badge and the month column is enough. There is no new logic for a test to pin down.